Changing a ledger entry's Id after adding lines through AdicionaPartida leaves each line's IdLancamento at its old value. The lines should follow the entry's Id automatically, so that saved lines point to the right entry and not a stale or zero one.

Right now AdicionaPartida adds the line to Partidas and subscribes partida.LancamentoChanged to PropertyChangedHandler. According to the existing comment, that event fires only through notify, and property setters raise PropertyChanged instead. So setting l.Id directly never reaches the lines. LancamentoChanged already does the right work: it returns unless the property name is nameof(LancamentoContabilDTO.Id), then copies the Id across through reflection and ignores any failure. The handler just hangs off the wrong event. I'll subscribe it to PropertyChanged, which the Id setter raises, and keep the handler logic as it is.

I also have to reword both comments, because they still describe the notify path. A test should add several lines, set l.Id to a new value such as 9001, and check that every line's IdLancamento matches it. The name filter already makes the handler ignore PropertyChanged events for other properties.